The share test writes a temporary "plain" language file into the game's Resources/Localization folder and never deletes it. It switches the language back to English afterwards, but the file stays behind and can affect later runs or other tests that list or load languages. Every test-made language file should be removed once the test is done. Separately, the job tests reach into the rule tests to reset unlocked achievements. That reset should belong with the shared player-driving helpers, so neither test class depends on the other.

Today RuleTests has a private Language helper that writes "<Localization>…</Localization>" into Resources/Localization under AppContext.BaseDirectory and returns nothing. The localization test rebuilds that same path by hand in its finally block so it can delete english_ui.xml. The share test writes plain.xml, changes to "plain", and in its finally only changes back to "english". It never deletes the file, so plain.xml stays next to the game's real language files. RuleTests also holds a public static ClearAchievements. It reads Achievement's private "unlocked" HashSet through reflection, and JobTests calls it as RuleTests.ClearAchievements().

The leak happens because building the path and deleting the file are two separate steps, and the caller has to remember the second one. I'll make Language return the path it wrote, and callers delete exactly that path. This also lets the localization test drop its duplicated Path.Combine. Another option is a disposable wrapper. The code already uses try/finally in both places, so returning the path is the smallest change that fits. In the share test the finally should delete plain.xml and also restore English. I delete first, then call ChangeLanguage("english"). Restoring English doesn't need the plain file, so the order is fine either way. Both steps run even when the assertion fails.

The achievement reset is a fixture concern, not a rule. Play already holds the helpers that drive scenes for every test class, so ClearAchievements moves there unchanged. Play then needs System.Collections.Generic and GameNetworking imports. RuleTests drops its System.Reflection using, because nothing else in it uses reflection now. Its achievement test calls Play.ClearAchievements(), and JobTests's fiftieth-death test does the same. Probably nothing else calls RuleTests.ClearAchievements, but I'll search the project to be sure. The reflection on the "unlocked" field name is still brittle. Keeping it in one shared place at least means only one spot breaks if it changes.

The existing tests cover the behaviour well enough. The share test still expects "text: Score 5: url | subject: #tag" under the plain language. The localization test still expects "Go" for Play after loading english_ui. Beyond that, running the suite twice in a row shouldn't leave plain.xml or english_ui.xml in the Localization folder. Both achievement tests should still unlock from a clean set once they call Play.